When the automatic invoicing of delivery notes is run in definitive mode, the Ddt-reference description row, which has no account and no amount, becomes an empty counter-entry in the accounting movements. The VAT register printout cannot match that entry. Definitive invoicing should post counter-entries only for real rows, with no empty ones.

In the RegFatture loop over RsSql2, every row gets a counter-entry. The code works out ImponibileRigaCont, setting it to 0 in the Else branch, then increments NumeroRigaContInCorso and calls FunzioniComuni.CreaRigheContropartiteX_Nuovo. A description row, such as the Ddt reference line, has an empty CONTO and a zero amount. It still goes through the same path and yields a movement with no account. According to the comment I'm adding, CreaMovimentiX_Nuovo already skips such rows, so this loop is the odd one out.

I'll skip the row inside the loop, before the counter is incremented. I'll call MoveNext before Continue Do so the loop doesn't spin on the same record. This keeps the contropartita numbering contiguous. The check needs both an empty CONTO and a zero amount. A row with an account but zero value, or an amount with no account, still passes through as before. A test on a Ddt with one real goods row should check that only that row's counter-entry (04.003, 20 in avere) is posted, besides the VAT account, and that no errors come up.